When "PDF file creation" is switched off in the address-label print settings (which is the default), labels for online parcels (type A_176_NET) in a business-parcel inverse label run are never saved under a file name. They cannot be attached when the labels are emailed. Online-parcel labels should always be saved to a named file under the label save path, whatever that setting says, so the email carries them.

The inverse label manager builds a timestamped folder under sCimiratMentesiUtvonal. It always names document1 as lehivasos_csomag_cimaratok.pdf in that folder. document2, the online-parcel document, only gets net_csomag_cimairatok.pdf when bPDFFajlKeszitese is true. Otherwise that document is still filled with items but has no FileName. So whatever later saves it or hands it to CimiratManager.EmailKuldes probably has nothing to save or attach. Under the default settings the NET labels are lost from the email.

I could make the email path pass the document around in memory instead, or make it check the flag. But document1 is already named unconditionally, and the simplest consistent fix is to give document2 its name the same way. I'll drop the condition and keep the folder and file name exactly as they were, so anything that already handles the flag-on case keeps working. Whether bPDFFajlKeszitese still governs anything else, such as opening the PDF afterwards, needs a look elsewhere.

The test should pin down the default case. It asserts the flag is false, points the save path into the company folder, and records one domestic parcel retyped to A_176_NET. Then it runs AddKuldemeny and Mentes. It checks that GetPdfDokumentumByKuldemeny returns a file ending in net_csomag_cimairatok.pdf. It also checks that the file's text contains the recipient name, after mapping the backslash separators to the platform's separator.